The SMS-code request and the phone login request build their form bodies by pasting user-typed values in as they are. The phone number, the picture verification code and the PIN all go in raw. If someone types a character such as "+", "&" or "=", the server receives a mangled value or an extra field. For example, a captcha of "ab+12" arrives as something other than "ab+12". Every user-entered field in these requests should reach the server exactly as typed. The same holds for the equivalent flows elsewhere in the app.

Right now GetSmsCode interpolates text_phone.text and text_picture.text straight into an application/x-www-form-urlencoded style body. QuHao is already wrapped in Uri.EscapeDataString, which matters because it carries a leading "+". The login call does the same with Tel and pin, and it already escapes NickName and FatherId. So the gap is only the fields the user types. A "+" in the captcha decodes as a space, and an "&" or "=" splits the body into bogus parameters.

The fix follows the pattern already in the file: wrap each user-entered value in Uri.EscapeDataString. I am not switching to a form-builder abstraction, because every other call here uses interpolated strings, and a one-off helper would be inconsistent. I'm leaving OpenId, LoginType, Gender, Channel and the other app-derived values alone. HeadIcon also stays as it is, because it goes through DESHelper.EncryptString; whether that output needs escaping probably deserves a separate look. Escaping plain digits is a no-op, so normal phone numbers and PINs are unchanged. Tel and pin must be non-null, since EscapeDataString throws on null. They come from inputs or stored user data, but that is worth checking.

The binding-phone window has the same GetSmsCode, Login and ChangeTelePhone calls, so it needs the same treatment. The Qrandom values in the DaShi purchase call are user text too, and that stale comment saying values go unencoded should go. A test should type a captcha containing "+" and assert that the request contains VerifyCode=ab%2B12 while the plain phone digits are untouched.